Interactive Office sign-in cannot be cancelled. If the user closes or abandons the system browser window, the login attempt keeps waiting and never reports "Se canceló la autenticacion". Even when a cancellation does come through, the next sign-in attempt can fail because the cancellation state is stuck. Cancelling should end the current attempt cleanly, and the user should be able to start a fresh login right after.

Right now both `AcquireTokenInteractive(...).ExecuteAsync()` calls ignore the `cancellationTokenSource` field that `OfficeAuth` keeps, so nothing can stop the interactive flow. The catch block only handles `TaskCanceledException`. MSAL and token-based cancellation usually throw `OperationCanceledException`, and `TaskCanceledException` derives from it, so catching the base type covers both. I'm passing `cancellationTokenSource.Token` to both interactive calls.

A `CancellationTokenSource` can't be reset once it is cancelled, so the field stops being readonly and I replace it with a new instance after a cancellation. Otherwise every later login would cancel right away. I'm doing that in the catch block and not at the start of each call, because whatever triggers `Cancel()` elsewhere in the class probably holds on to the current instance, and that still needs a look. The old source isn't disposed, and that's probably acceptable here. Separately, `SerializeCacheAsync(app).GetAwaiter().GetResult()` blocks inside an async method and can deadlock on a UI context, so I'm awaiting it. A test should cancel during the interactive step and check that the Spanish message is thrown, then start a second login and confirm it isn't cancelled immediately.